Three problems in the web admin database layer need fixing. Addresses whose location lookup returns nothing (for example, when no API keys are configured) are picked again on every run, so the same ten rows are retried forever and newer addresses never get looked up. Storing the test API keys does not reliably save them. When another caller inserts the same new IP address at the same moment, recording a failed login from it can fail. Each run should move on to new addresses, the test keys should persist, and the failed login should be stored.

The lookup step has one marker for two cases. When the result or its Geography is null, City, Region, Country and HostName are all set to "?". The database service picks rows whose Country is empty or "?", ten per run, and only falls back to "??" rows when none remain. So "?" means both "never looked up" and "looked up, got nothing", and rows with no result go back into the front of the queue. Without API keys every lookup returns nothing, so the same ten rows are chosen on every run. The fix is in the marker, not the query. A failed lookup should write "??", leaving "?" only for addresses never resolved. I will also bring the comments in the lookup code and the service into line with that meaning. I prefer this to adding an attempt counter or timestamp, because the query's priority order is already correct.

AddTestApiKeys returns db.SaveChangesAsync() from inside a using block. The context is disposed as soon as the method returns, while the save may still be running, so the keys may never be written. Making the method async and awaiting the save keeps the context alive until the save finishes. Callers already get a Task back, so they do not change.

In UpsertIPAddress, when another caller inserts the same IPString first, the unique index makes SaveChangesAsync throw. The code logs the error and re-reads the stored row. The new entity that failed stays tracked in the Added state, though. The next SaveChangesAsync on the same context, which is probably the one AddFailedLoginAttempt makes after the upsert, tries that insert again and fails a second time. Setting the entry's state to Detached in the catch block drops it, so the re-read row is the only one tracked. A caveat remains: the re-read can still return null if no row exists, and callers need to handle that.

The tests need an IIPAddressLookup in the service collection, so I will register IPBanProIPAddressLookup using the current settings. No keys are set, so every lookup returns nothing, which is the case I want to test.

For the queue, I will insert eleven addresses, run two manual Update passes, and assert that no row still has Country "?". The first pass covers ten and the second must reach the eleventh. For the keys, I will call AddTestApiKeys and read the PublicAPIKey back through a new context. For the race, a second context opens a transaction and upserts the address. Meanwhile AddFailedLoginAttempt for that address runs on the first context, and the transaction commits after a delay. The failed login must come back with the correct IPString. The key and race tests should run on each engine.